Some local names in the extension-method helpers are hard to read or break the naming convention. The AES decryption helper uses a cryptic buffer name plus a redundant alias for the same array. The stream-to-bytes helper does a type test followed by a separate cast. Other files have PascalCase locals too. Tidy these names and checks for readability, with no change in behaviour.

In the AES decryption method in SystemObjectExtensionMethods, the input array shifr is split into a 16-byte iv taken from the end and a ciphertext buffer named eData, which holds everything before those 16 bytes. Right after that, a second local, encrypted, is set to the same eData array and is only used to build the MemoryStream. Two names for one buffer make the reader wonder whether a copy or transform happens in between, and none does. I'll rename eData to encryptedData, drop the alias, and pass encryptedData straight to the MemoryStream. The loops, the 16-byte split and the decryptor setup stay exactly as they are, so output is unchanged.

In ReadAllBytes, the check "instream is MemoryStream" followed by a cast can become a single type pattern that binds memoryInput, with the same behaviour: a MemoryStream returns its whole contents, and anything else is still copied from its current position. The route helper's PascalCase local ControllerName should become camelCase controllerName at every use, including the route name and controller arguments. Since nothing observable changes, the existing round-trip tests for ToAes256 and the decrypt helper, plus ReadAllBytes on both a MemoryStream and a non-memory stream, should be enough. It's probably worth confirming those tests exist, and adding a round-trip case if they don't.